The tests share one process, so game statics such as police units, cop states, the alert flag, the player's health and mission flags carry over from one test to the next unless each test file remembers to clear them. Every test start should behave like a fresh launch of a player who has already seen the intro.

Right now the police tests pass a setup callback to Game.Start. It clears PoliceBehaviour.ForcedSpawnedCops and CopStates, resets Alerted, nulls the private static PlayerHealth through reflection, clears the AIPoliceCar collections, nulls PoliceTank.ForcedSpawnedTank, zeroes NotorietyManager.ActivePoliceCars, and sets CinematicsDone and TGCurrency_AIR_SUPPORT in PlayerPrefs. Only this file does the reset. Any other test that touches the police, missions or pathfinding can still leak state, and the result depends on test order. I am moving the whole reset into Game.Start, which will mark the intro and tutorial as seen unless firstRun is passed. This file then just calls Game.Start(). It is better than copying the callback into each test class, because a static added later only needs resetting in one place.

The air-support currency no longer gets set here, so I still need to check that the police tests don't rely on it. The ammo screen test now zeroes it itself, which probably means it is no longer zero by default. Tests that expect a first run, such as the tutorial and intro tests, must pass firstRun: true. The police tests should still pass when run after other suites.